The Transit Android app has no ticket shop. Riders can open the stop radar and the Fairtiq entry from the sidebar, but they cannot browse or buy tickets. We want a ticket shop section in the sidebar that opens a working product list on Android. Its stop picker should use the app's own stop search.

Right now MainActivity only initialises Forms and loads App. Nothing on the Android side wires up ticketing. The shared App is about to create a BRIRARIATicketingManager and add a sidebar entry for the shop. That manager relies on an IEOSTicketingManagerHelper from DependencyService, so the Android helper has to be registered before LoadApplication constructs App. I also need to choose the shop backend with SetBackend and hand the library a location picker intent that opens BRIRARIALocationActivity. BRIRARIAApplication.PageType is set to StopFinderPage so that picker shows our stop search.

The helper's Activity can't be supplied at registration time, because DependencyService creates the instance itself. So after LoadApplication I reach through AppConfig.Instance.TicketingManager to the manager's ManagerHelper() and set Activity to this. That cast assumes the manager really is a BRIRARIATicketingManager whose helper is the Android type. If the configuration changes, the cast throws instead of silently doing nothing. A test should open the ticket shop entry, check that the product list appears, and check that picking a stop opens the stop finder.